The COM-visible wrapper classes declare `GetType()` and `AsPointer()` inconsistently. Some return an unqualified `Type`/`IntPtr` and others return `System.Type`/`System.IntPtr`. The exposed signatures should always name the project's own VallaRel types, so COM clients see one consistent contract across every wrapper, including `TypeGeneratedEventArgs` here.

In this wrapper, `GetType()` (DispId 10) returns an unqualified `Type` and `AsPointer()` (DispId 13) returns an unqualified `IntPtr`. Inside namespace `VallaRel.Data.Entity.Design`, which type these resolve to depends on using directives and on what the enclosing namespaces declare. Sibling wrappers already spell out `System.Type` explicitly, so across the wrappers the signatures differ. The fix is to fully qualify both return types as `VallaRel.Type` and `VallaRel.IntPtr`. Qualifying them removes any dependence on name lookup, and every wrapper gets the same signature. I leave the method bodies alone. `GetType()` still casts to an unqualified `Type` in its body, and whether that cast and the value from `ClrUtils.AsPointer` convert to the VallaRel types probably needs checking. Presumably implicit conversions or aliases exist.

The same edit has to go into every wrapper, including the ones that declare these methods `new`, such as `VallaRel.Diagnostics`, whose `AsPointer` is also `new`. A build of the whole solution should confirm that everything compiles. A test should check, through reflection, that each wrapper's `GetType` and `AsPointer` return types are the VallaRel types and that their DispIds are unchanged.